Merging two fragments in the chemistry drawing code throws a null reference exception when the second fragment has no bonds. Separately, the atom selection routine can return the selected atom twice. Merging should work for bond-less fragments, and each atom should appear only once in the returned selection.

When an atom joins two fragments, the code adds it to frag1 and then moves frag2's bonds across. It calls frag2.GetChildrenOfType(Bond.OTYPE) and starts the loop from bonds2.Count - 1 right away. A fragment that holds a single atom and no bonds probably returns null rather than an empty list, so reading Count crashes. The least invasive fix is to treat a null result as zero bonds in the loop start, so the loop simply does not run. I prefer that to wrapping the whole block in an if, or to changing GetChildrenOfType, because that method may be used in other places that rely on its null behaviour and would still need a look.

In the selection method, the loop above may already have put selectedAtom into selectedAtoms, and the unconditional Add at the end then duplicates it. I remove it first and then add it, so it appears exactly once and stays last in the list, which callers may rely on. A test should merge a bond-less fragment without an exception and check that the returned selection has no duplicate entries and ends with the selected atom.